The search and browse controls decide what to do for a form by turning the numeric FormId into text and parsing it back into the GlobalRepository.FormId enum. It happens many times, four times in one condition alone, and it is hard to read. A leftover comment also says the parse can fail for unknown ids, which misleads anyone reading it. I want these form checks to read as plain enum comparisons. Every form must still get the same lower search panel state, the same login-details table name and the same SourceFormId filters.

Right now the control collapses splitSearchControls.Panel2 by default. It expands it only when FormId is AccountLedgerBook, GroupDefinition, ItemLedgerBook or SubItemGroupDefinition. To test each of those, it runs Enum.Parse(typeof(GlobalRepository.FormId), FormId.ToString()) again. The login-details switch does the same parse. Its default branch parses once more and calls ToString on the result to get the table name. FormId is probably a numeric property; the other controls pass its enum members through Convert.ToByte. So ToString gives a digit string, and Enum.Parse reads that string straight back as a number. The string work adds nothing.

I'll cast FormId to GlobalRepository.FormId directly wherever it is parsed now. That covers the if condition, the switch, and the default branch, which will use ((GlobalRepository.FormId)FormId).ToString(). I'm keeping the cast rather than switching to a helper or caching the value in a local. The cast is cheap and reads like the comparison it stands for, and the same pattern goes into the sibling controls. The ReferenceMaster_ branch keeps FormId.ToString() on the raw number, because that table name depends on the numeric id.

Edge cases: Enum.Parse with a numeric string does not reject a value that has no enum member. It returns that value, and its ToString is the digits. A direct cast behaves the same way, so an undefined id still falls to the default branch with a numeric table name. The old comment in the browse-grid code claimed the parse fails for such ids. That is misleading, so I'll drop that sentence there. The ignoreCase flag on that call never mattered for digits. In the other controls, Convert.ToByte(Enum.Parse(..., FormId.AccountMaster.ToString())) becomes Convert.ToByte(FormId.AccountMaster). That should give the same byte, assuming the enum fits in a byte, which the old code already assumed.

A test should run each defined FormId through this control and check two things. Panel2Collapsed must be false only for the four listed forms. The table name handed to CheckUpdateLoginDetailsTransactionId must be unchanged, including an undefined id resolving to its number. The browse grid name and the SourceFormId conditions in the other controls need the same check.